The hen code in the coop works, but a few local names make it harder to read and maintain. The skinned body mesh carries a name that suggests it is only a shin, the leg-point counter and the head offset use underscored names that do not match the camelCase used elsewhere, and the shuffle routine keeps a fallback variable that only ever holds the hen's current spot. I want these cleaned up so the names say what they hold and the fallback is plain, with hen placement, skinning, logging and movement behaving exactly as they do now.

When the skinned mesh is enabled, the setup code that builds the three hens keeps the result of Skin(hen), before its loop, in a local called `shin`. That value is the whole skinned body mesh. It is used for the null check that picks the bone path, as the SkinnedMeshRenderer's sharedMesh, and as the source of the padded localBounds. Calling it `shin` suggests one leg segment, and that is misleading in code where legs really are separate bones. I'm renaming it to `skinned`, which matches what it is: the mesh if skinning worked, null if it did not.

Two other locals use underscores in a file where locals are otherwise camelCase. One is `head_gap`, the difference between the "hen_head" and "hen" offsets that gets passed to Hens.Child. The other is `shin_points` inside Skin, which counts vertices whose leg weight w is above 0.5. I'm changing them to `headGap` and `shinPoints`. The string keys "hen_head" and "hen" are lookups passed to OffsetOf, not identifiers, so they keep their exact spelling. The log line that reports the leg bone positions and the count "of" v.Length points keeps its wording, and only the variable name changes. `shinPoints` can keep "shin" because it really does count leg points.

Shuffle has a `best` local, set to `here` at the top of the method and returned when none of the ten tries is clear. It is dead weight. Before I drop it I need to read the whole loop body and confirm that neither `best` nor `here` is assigned anywhere in the method. Each try builds a candidate p, rejects it if it is within 0.22 of another hen's pos or target, and returns p straight away when it is clear. If nothing assigns `best`, returning `here` directly is the same thing and matches the comment that says the hen stays put. I could instead make `best` mean something, such as the least-crowded candidate, but that changes behavior, and this is not the place for it. A rename that also changes where hens wander would be hard to review.

The renames are purely local. Each variable's scope is inside a method, so nothing else in the project can reference them. I still do a quick search for the old names to make sure there is no leftover reference in this file, for example `shin` used again further down in the hen loop. Reflection or string lookups cannot reach locals. The comments about bone order and bind-pose bounds still read correctly with the new name, and the comment on the bounds line refers to "the skin", which fits `skinned` better than `shin` did.

The edge cases all stay as they are. When _chicken is off, or Skin fails and returns null, `skinned` is null and the plain-mesh branch runs as before. When head is null, `headGap` is computed but unused, as `head_gap` was. In Shuffle, a hen with no clear spot returns her current position, and a clear candidate is still returned on the first hit.

There is nothing new to test, so what matters is that behavior does not move. The project should compile. With skinning on, the startup log should report the same hip positions and the same leg-point count as before. In a crowded coop, a Shuffle call with no clear candidate should return exactly me.pos. A quick in-game check that the hens still walk on their leg bones, heads in place, confirms the renamed mesh and offset are still wired through.